Copying a QueryUserQuery fails with a NullReferenceException when the source object's userTypeRef or parameterRef collection is null. Set_userTypeRefIds already treats a null input as empty, and these two setters should behave the same way. A missing reference list should clear the target's list rather than crash the whole request.

Set_userTypeRef and Set_parameterRef each turn the source collection into an array of ids. When the source collection is null, the ternary yields null instead of an array. The method then clears target.userTypeRef (or target.parameterRef) and runs a foreach over that null array, which throws NullReferenceException. The comments above those lines already say so, and the one on userTypeRef contrasts this with Set_userTypeRefIds, which treats null as empty. Because the clear happens before the loop, a failure also leaves the target's list emptied partway through the operation.

The smallest fix that matches the sibling behaviour is to make the fallback an empty string array instead of null. Then the clear still runs, the loop does nothing, and a null source means "no references". I could instead guard the foreach with a null check or return early. But returning early would skip the clear and keep the target's old references, which would differ from Set_userTypeRefIds. The comments need rewording to describe the new behaviour. Tests should give a source with each collection null and a target that already holds entries, and check that no exception is thrown and the target's list ends up empty. A non-null source should still populate the list as before.